The tutorial help and settings popup code in scPopup is hard to read and risky to change. Game states are compared against bare numbers like 1, 6 and 7, locals have opaque names like `num`, `num2` and `a`, and every page switch uses a temporary variable plus an empty `if` branch with an `else` that does the real work. Please make this code readable: use the named game states, give the locals meaningful names, and use plain null checks. Page navigation, the tutorial hand-off and the in-game/out-game settings layout must behave exactly as they do now.

Several places in scPopup decide between in-game and out-game behaviour by comparing `game.define.GAME_STATE.CURRENT_STATE` to literal integers. DrawTutorialHelp hands off to DrawTutorialHelpHighlight when `max_level` is 6 and the state is not 1. It also tracks the lobby hint object outside state 1. The settings popup hides `setting_outgame` and skips the notification controls in states 1, 7 and 6. The comments explain the numbers, but the conditions do not. The same class already uses named members such as `GAME_STATE.POPUP_SETTINGPOPUP`, so the named states are the obvious fit. I plan to use `GAME_STATE.INGAME` for 1, `MESSAGECHANCEBOMB` for 7 and `MESSAGECONTINUE` for 6. Before I rely on that, I need to confirm in the GAME_STATE definition that those members really hold those values. If any of them differs, this turns from a cleanup into a behaviour change.

TutorialHelpClick is the bulk of the work. Each arrow branch hides the current page and shows its neighbour. It does this by copying the array element into a local such as `gameObject7`, testing `== null` with an empty body, and calling SetActive in the `else`. I can write each one as `if (this.Tutorial_help[n] != null) this.Tutorial_help[n].SetActive(...)`. That is the same test through the same overloaded Unity equality operator, so destroyed objects are still treated as null. The same applies to the `ingame_tutoable4` and `ingame_tutoable5` entries found under `help_03` and `help_04`. I am not adding or removing checks. For example, `Tutorial_help[3].activeSelf` is still read before its null check, as it is today. That redundancy stays as it is, because tightening it is not part of this task.

For naming, the tag string `a` becomes `m_tag`. The page index `num` in DrawTutorialHelp becomes `page`. The two scanning loops in the `bTutorial_Help` branches, which find the last active page, also use `page` instead of `num` and `num2`. Those two declarations sit in separate blocks of the left-arrow and right-arrow paths, so reusing the name does not conflict. The loop variables `i` and `j` and their bounds, `nTutorial_Total_Count`, do not change.

I considered going further and folding the repeated hide-one/show-another blocks into a helper, or turning the chain of `activeSelf` checks into index arithmetic. The chain has side effects that differ per page, though. Pages 2 and 3 set up the in-game sub-steps, the counter `nTutorial_Count` is set while `tuto_idx` and `tuto_cnt` are reset, and the arrows toggle. The in-game help also jumps by two between pages 4, 6 and 8. Compressing all of that would blur the exact order of operations. A mechanical cleanup keeps every branch recognisable against its existing comment.

Edge cases to watch are unchanged on purpose. Leaving page 8 or 6 to the left shows the page two back, and leaving any other page shows nothing. Moving right from page 6 hides the right arrow. A tutorial value of 0 starts the five-page sequence with the left arrow hidden. The comments still talk about "state 1" and "states 1, 7 and 6". They remain accurate if the constants match, so I will leave them unless the definitions show otherwise.

Tests should pin the current behaviour. With CURRENT_STATE set to the in-game state and to each of the two message states, the settings popup should hide `setting_outgame` and skip the notification pair. Any other state should keep them. Left and right clicks from each tutorial page should end on the same active page with the same counter values. With `max_level` of 6 outside the in-game state, the tutorial call should hand off to the highlight page.